While the delivery agency deposit and finance information is being refreshed, the form clears the bank information label straight from a background worker thread. This can raise cross-thread exceptions or leave the UI unstable. The label should be cleared on the UI thread.

Inside the worker routine that handles delivery agency deposits, right after `noticeDeliveryAgencyDeposit(deposit)`, the code assigns `string.Empty` to `labelDeliveryAgencyBankInformation.Text` directly. This runs on a non-UI thread, and a comment even admits it happens outside `Invoke`. WinForms controls must be touched only from the thread that created them. With cross-thread checking enabled, this throws an InvalidOperationException. Without it, the behaviour is undefined.

The fix is to check `InvokeRequired`. If it is true, I clear the label through `this.Invoke` with a `MethodInvoker`. If it is false, I set the text directly. That keeps the method correct even if it is sometimes called from the UI thread. I use the synchronous `Invoke` rather than `BeginInvoke` so the label is empty before the `DeliveryAgencyFinanceV2` lookup proceeds and any later update writes the label again. If the form handle is disposed, `Invoke` can still throw. That probably needs a look, along with any other direct control writes further down this worker. A test should run the routine off the UI thread and confirm the label is cleared without a cross-thread exception.